The API controllers deserialize request JSON with type name handling turned on, so a payload's type names decide which .NET types get created, from any loaded assembly. Only Serialize.Linq expression node types should be accepted. Any other named type should be refused.

Right now `JsonSerializerSettings` in `ApiControllerBase` sets `TypeNameHandling.Objects` and no binder, so the `DefaultSerializationBinder` resolves whatever type a payload names. The feature only needs `$type` so queries can arrive as Serialize.Linq `ExpressionNode` graphs. I will subclass `DefaultSerializationBinder` and let it resolve the type as it does now. If the result is null or comes from an assembly other than `typeof(ExpressionNode).Assembly`, I throw a `JsonSerializationException` that names the type. Checking the assembly is simpler than listing node types, and it keeps working as Serialize.Linq adds nodes.

I nest the binder as a protected class so derived controllers can use it. `ClinicalStudyApiController` and `ClinicalStudySubjectApiController` define their own settings, so they need the same binder; they probably derive from this base. Writing output goes through `BindToName`, so it should not change. I still need to check that no client sends `$type` on DTOs outside that assembly, because those requests would now fail. Tests should show an expression node payload still deserializes and a payload naming a type from another assembly is rejected.